In the card layout method UpdateCardPositions, the local value that holds each card's horizontal share of the row is named "height", and one comment says "height". It is really the card's width. The misleading name makes the anchor math hard to follow and easy to break. The names and comments should describe what the values actually are.

UpdateCardPositions divides the normalized row, which is 1 minus the total spacing of CardSpacing times (CardCount - 1), by CardCount, and stores the result in a variable called height. That value sets the horizontal span of each card. It advances x, which becomes anchorMax.x. For anchorMin.y it is multiplied by rt.rect.width, divided by CardTargetAspectRatio, and normalized by rt.rect.height. So it is a normalized width. The vertical size is derived from it through the aspect ratio. The comment "Add the height of the cards" next to x += height repeats the same confusion.

I am renaming the variable to cardWidth and fixing that comment so it reads as the card's width. Behavior stays identical. Only the identifier and comment wording change, and the arithmetic, anchors and spacing are untouched. I should still check the rest of the method, and probably other files, for any remaining "height" references tied to this value. No new test is strictly needed, though an existing layout test should still produce the same anchors.